Setting one of our entities' relationship-reference properties to null currently clears the related entity, for example the producto, marca, venta or cliente it points to. Serializers and mapping code routinely assign null to these properties, and the link silently disappears before saving. Assigning null should leave the existing relationship alone, as a plain reference setter normally does, consistently across every entity in the data model.

Each of these reference setters does two things today. For a non-null value it calls `InitializeRelatedReference`, and for null it fetches the reference with `GetRelatedReference` and sets its `Value` to null. Some files write that second step as an `else` block and others as an early `return` followed by the clearing line, but the behaviour is the same. The null path is what hurts us. Anything that writes null into the reference property, such as a deserializer populating a fresh object or a mapper copying a DTO, also nulls the related entity behind it and drops the relationship.

I'll remove the clearing step everywhere, in both the `return` form and the `else` form, and keep only the `InitializeRelatedReference` call for non-null values. Doing it per file, as the code is laid out, keeps each setter readable. The pattern repeats across many entities, including two setters in this file (`Fk_Id_Producto` and `Fk_Marca_Modelo_v_IdMarca`), so I need to sweep every model file. Any code that relied on assigning null to the reference property to unlink an entity probably needs a look and a different route. A test should assign null to the reference property and check that the related entity is still there, and should check that a non-null assignment still initializes the reference.